Shooting a cargo crate currently does nothing: its damage handler is empty, so crates cannot be broken open or destroyed by weapons. Crates should take hits like other targets, show the player's damage numbers, and blow up with their contents once their hit points are gone.

Right now CRATE.takeDamage receives an ammo id, a damage value and the owner object, and ignores all three. I want it to subtract from CRATE_hp. For real items (ammo_id above 0), I scale the hit by the sum of the item's impact, energy and explosive parts, DBvalue_2 through DBvalue_4 in GlobalDatabase.DBITEMS. Lasers, beams and blanks come in with id 0 or below and apply the value unchanged. A crate has no resistances, so there is no per-type reduction step. When the shooter is tagged "SHIP", I send the number to MAIN_gui's showUIHud as "damage", so the player sees their hits. I null-check owner_go first.

For destruction I won't duplicate the explosion and loot-drop logic. Setting CRATE_lifetime to 0 lets Update's existing expiry path blow the crate up with its contents. I still need to confirm that path does exactly that. A test should pin down that crate hp drops by the scaled amount, and that the crate disappears once hp reaches zero.